Calling UpdateCIQCollateBind with a dataset whose V_CIQCollateBindDeclareAtom table has no rows fails instead of saving the other changes, such as edited detail quantities. Detail-only updates should succeed. Failures should surface the original error, and the connection should not be left open.

Inside the transaction block, the code reads Rows[0].RowState of V_CIQCollateBindDeclareAtom without checking that the table has any rows. When a caller clears that table and changes only V_CIQCollateBindDetailAtom, the index throws before anything is written. I will guard the deleted-row test with a row-count check so the update continues with the detail changes. The catch block also worries me. trans sits inside a using block, so by the time the catch runs it has probably already been disposed or completed, and its Connection is then null. Calling Rollback in that state probably throws and hides the real exception. So I will roll back only when trans is non-null and still has a connection.

Nothing currently closes msconn on either the success or the failure path. A finally block that closes it when it is non-null covers both. The existing test should go on to clear the declare table, set the first detail row's GCount to 4, and assert that UpdateCIQCollateBind returns true and that T_CIQCollateBindDetail for J11A-X now holds 4.